The Oracle update commands in the DB copy tool build their UPDATE text from an older helper. That text should match the parameters the command binds: one per column, in column order, with key columns reusing their SET marker. Tables without a primary key should fail with a clear error.

Both Oracle adapters, the one that news up an OracleCommand directly and the one that goes through DynInvoker, get their SQL from EvtaTecDBHelper.GetUpdateCommandString with a ":" prefix. They then add one parameter per DataColumn. The new shared helper sets every column in column order and builds the WHERE clause from dt.PrimaryKey. Each key column's marker repeats its SET marker, so the statement has exactly one distinct marker per column. That holds whether the provider binds by name or binds each distinct marker by position. I probably want both call sites on this one builder rather than fixing the old helper twice. I still need to check whether anything else references EvtaTecDBHelper, and whether the other providers' CreateUpdateCommand should move over too.

One behaviour change matters. A table with no primary key now throws ArgumentException instead of producing some UPDATE. Callers that copy keyless tables need a look. Column names are not quoted, so names that are reserved words or contain spaces would probably still break. A test should fix the exact text for a table with a composite key. It should also check that a keyless table throws, and that the command's parameter count equals the column count.